Frames whose payload bytes add up to more than 65535 are always rejected as bad checksums and dropped, even when they arrive intact. The receiver should accept these frames when the 16-bit checksum matches, because large laser data frames are being lost today.

The parser copies the payload into xd.FrmData, then adds each payload byte into an int called chkcode. It compares that int straight against xd.ChkCode and drops the frame on a mismatch. The received checksum is 16 bits, as the comment says. So once the running sum passes 65535, the int keeps growing and never equals the wrapped value. Every large payload with high byte values then fails the check. That is why the frames are silently discarded.

The smallest fix is to truncate the sum to ushort at the comparison. This gives the same modulo-65536 result the sender produces. Masking inside the loop would work too, but casting once at the end is simpler. The int can't overflow at any payload length the frame can carry. I'll also rewrite the comment so it no longer describes the bug.

A test should build a frame whose byte sum exceeds 65535 and carries the wrapped checksum, and confirm it is accepted. A second test should confirm that a frame with a truly wrong checksum is still rejected.